Creating a new folder in the tree control, or copying files and folders into a target folder, only puts things in the right place when the target path already ends with a directory separator. Without one, the name is glued onto the parent path: a sibling with a merged name is created, or files land beside the target instead of inside it. Both should work no matter how the target path is written.

Right now the new-folder action builds the target by concatenating path and name, and a comment even admits the path must already end with a separator. The copy logic does the same with folderPath: for files under a dragged folder it appends prefix plus the tail of the file path after path.Length, and for loose files it appends the segment below commonPath plus the file name. When folderPath is something like "C:\dest" rather than "C:\dest\", the result is "C:\destimg\a\b.png". The same mistake then feeds File.Exists, so the conflict check looks at the wrong file too.

I'll switch all three places to System.IO.Path.Combine, which adds a separator only when one is missing. I'd rather not trim and re-append separators by hand at each spot. One edge case matters. Path.Combine drops the first argument if the second is rooted, so the relative part must not start with a separator. For prefix plus the substring that is probably fine if prefix ends in a separator, but I need to check how prefix and the commonSegment slice are built. I also need a look at the other callers that still rely on the trailing separator. A test should cover targets with and without a trailing separator and expect identical output paths and conflict detection.